Switching the registered ActiveReports version from the main form rewrites each ActiveReports.vsdir file, but only the first line survives. Any other template entries are dropped, so Visual Studio loses those report templates after a switch. The switch should change the package guid on every line and keep all of the entries.

Today the .vsdir rewrite in the main form reads the file with a single ReadLine, replaces the old guid with the new one, and writes the result back through File.CreateText with WriteLine. CreateText truncates the file, so a multi-line .vsdir comes back as one line ending in the platform newline. The installer extension has the same ReadLine/WriteLine pattern, so I fix both places the same way. I read the file with ReadToEnd, run the guid Replace over the whole text, and write it back with Write rather than WriteLine. That keeps the original line endings and does not append an extra newline. I'd rather not loop and rewrite line by line, because Replace already covers every line.

The installer unit test needs to seed two lines and expect both guids swapped, with the exact "\r\n" endings preserved. I also want an end-to-end check in SwitchTests. Before the form opens, I write a two-line vsdir into the second project item folder with Guid1. After the switch to version 2, I assert that the file holds both lines with Guid2.